When I edit an existing checklist header and save it without changing its description, the save is refused as a duplicate. This happens because the record matches itself. Saving an unchanged or lightly edited checklist should work. A description already used by a different checklist should still be rejected.

In the MODIFY branch, the duplicate check counts rows in CHKL_HDR_MSTR whose DESCR equals the trimmed text of txtItemDescr, and any existing match blocks the save. When editing, the row being saved is itself in the table with that description. So if the user keeps the description unchanged, or changes only surrounding whitespace, the count includes the record's own row and the save is wrongly refused.

The fix is to leave the record being edited out of the count by adding a condition that CHK_ID differs from iChk_id. iChk_id probably holds the id of the loaded record, but I still need to confirm it is set before MODIFY runs. It is an integer, so adding it straight into the query string is fine. The ADD branch keeps its plain check. Tests should cover three cases: saving an unchanged description succeeds, changing to a description another checklist already uses fails, and changing to a new description succeeds.